There are no tests checking that evaluating a worksheet resolves each formula against the definitions placed above it. That covers function definitions, plain variable assignments and a variable redefined in terms of its earlier value. Nothing checks either that definitions inside an area marked as non-evaluable stay hidden from formulas below it. These scoping rules are central to how a worksheet reads, so they should be pinned down by tests.

The tests in this class so far cover rendering, such as where parts of a sin(x) plot land in the image. None of them check the top-to-bottom evaluation order that users rely on. I want tests that build a sheet with NewSheet, place MathRegion formulas at increasing vertical positions, run StartEvaluation over the whole sheet, and read back what the last region displays. A small static helper that creates a region at a given y, adds it to the sheet and sends the command text keeps each case short. A Theory with InlineData then covers three cases: a function definition used below it ("f(3) = 9"), a fraction assignment shown as a rounded decimal ("a*2 = 0.6667"), and a redefinition a:=a+1 that must see the earlier a:=2 ("a = 3"). The exact string comes from the region's ToString(), so the tests also fix the display format and rounding. That is worth checking against the current output before I commit to it.

The second rule is about areas. I place an AreaRegion with Top set and Evaluable false above a definition of a, then a plain AreaRegion that presumably closes it, then a=. I expect the ErrorId to be Errors.UndefinedVariable. I assert the error id rather than the text, because message wording may change. I probably also need to confirm that the property names used here, Top, Evaluable and ErrorId, behave as I assume. No production code should need to change for this.